When generating a number for a vehicle intake document (xPrzyjeciePojazdu) fails, the error is only logged. The caller carries on as if numbering succeeded, and the series counter may keep an increment in memory that was never used. Failures should reach the caller, with the counter left unchanged.

GenerujNumer loads the default series via PobierzDomyslna on xKonfiguracja.SesjaXPO. It bumps either Kompletny_KolejnyNumer or NieKompletny_KolejnyNumer depending on xDokument.Kompletny, then goes on to number the document. Any exception is passed to WyjatkiManager.Rejestruj and then swallowed. So the caller cannot tell the document got no number. Worse, if the failure comes after the increment, the series object in the shared session still holds the bumped counter. A later commit of that session would probably persist it and skip a number.

I'll keep the logging, then reload the series so its in-memory state goes back to what is stored, and rethrow with a bare throw so the stack is kept. To reach the series inside the catch, its declaration moves above the try. It stays null when PobierzDomyslna finds no settings row, so the reload has to be null-conditional. Callers of GenerujNumer now see exceptions and still need a look to check they handle them. A test should force a failure after the increment and check two things: the exception propagates, and the counter equals its stored value.